When a subject is picked from the badge search in the delivery window, the badge passed on is the display value, with leading zeros trimmed. It then fails to match the stored badge, so the subject's deliveries are not found. Selecting from the search should find the subject by its badge exactly as stored.

The subject search query returns ltrim(IDTICKET,'0') as BADGE plus SURNAME and NAME. When the current cell changes, selected_badge is read from dgSubject[current_row, BADGE_COLUMN], which is the trimmed display value, and LaunchBadge passes that on. For a stored badge with leading zeros, the value passed on no longer equals the stored IDTICKET, so the delivery lookup probably misses the subject. I want to keep the trimmed display for the user. So I'll also select the raw IDTICKET as a fourth, hidden column and read selected_badge from table.DefaultView[current_row]["IDTICKET"]. Going through DefaultView keeps the row index aligned with what the grid shows, even if the view is sorted.

The extra column changes each DataRow's ItemArray, so the existing search test that matches { "A1C2", "Verdi", "Lucia" } now needs the fourth value "A1C2". For that badge the stored and trimmed values are the same. A new test should search "luca", check that the grid shows "C0FFEE", tap the row, and assert that the delivery window lists one item for Bianchi. That pins down a badge whose stored form differs from the shown one. I still need to check that the hidden column doesn't appear in the grid's table style.